The main window's menu bar offers only Entries and Prints, so the trial balance has no menu entry and users cannot open it from there. I want a Reports menu on the main window with a Trial Balance item that opens the trial balance form. From that form a user picks the financial year, enters the opening stock and views or exports the balance. The trial balance is a report over the whole ledger, not a print of a single voucher, so it belongs under its own menu rather than under Prints.

Form11's designer builds menuStrip1 from two top-level items, entriesMenu and printsMenu. Each item inside them, such as purchaseOrderPrintMenuItem, has a Name and Text and a Click handler wired to a method in the code-behind. Nothing on the strip leads to LedgerEntryForm2, the ledger form that is becoming the trial balance. I could hang a Trial Balance item off printsMenu and save a top-level entry. But Prints holds per-document prints like Payment Voucher, Quotation and Purchase Order. A year-wide report would sit oddly there, and a separate Reports menu gives later reports somewhere to go.

The work follows the designer's existing pattern. I declare reportsMenu and trialBalanceMenuItem as fields, create them with the other items, and add reportsMenu to menuStrip1's AddRange after printsMenu so it appears third. I give reportsMenu the single drop-down item and set both Name values explicitly. That last part matters because the new tests probably locate the menu item by the string "trialBalanceMenuItem". The Click line points at trialBalanceMenuItem_Click, so Form11's code-behind needs that handler or the project will not build. The handler should open LedgerEntryForm2, and I still need to check how the neighbouring print handlers show their forms, modal or not, so this one matches. The designer field order and the SuspendLayout block stay as they are.

A test should click the item by name and get a LedgerEntryForm2 back. On open, the form's date should default from today. Setting datePicker34 to 1 April 2025 should then move datePicker35, datePicker36 and datePicker37 to the previous year's start, that year's end and 31 March 2026. Going through the menu, rather than building the form directly, also confirms the wiring from the main window.